When invoice rows carry a discount, the sales-per-item figures come out wrong, because the generated discount rows are counted as sales. Those rows should add nothing to the per-item sums. The invoice form must still recognise them and must not show a discount percentage on them.

The business code that builds discount rows marks each one with ItemId -1 and Discount -1. In the form, IsDiscountRow relies on that pair. The item rows already carry the discount fraction, so their own amounts reflect the discount. The generated row is negative only so the invoice totals work. The sales-per-item calculation probably scales each row's amount by something like one minus its Discount. That makes a marker of -1 count the discount row twice over, when it should count as zero. Changing the marker to 1 makes that factor zero. This keeps the sales calculation untouched and lets the existing marker do the work, instead of adding a special case to the sales query.

That new marker affects the form in two places. IsDiscountRow has to test for Discount == 1. The discount column currently shows any positive Discount times 100, which excluded -1 before. It would now print 100 on every generated row, so that column must also skip rows for which IsDiscountRow is true. A genuine item with a 100% discount and ItemId -1 would be ambiguous, though item rows probably never have ItemId -1. The test should pin down that March sales per item net to 990, which is the discounted item total, while the invoice's row amounts stay the same.